When saving an expense in the sale order's cost dialog, the wait screen opens before input is checked. If validation fails, either on the form's own checks or in the quick-pay control, or if the expense update or insert fails, the error message shows but the wait screen never closes. The user is left with a stuck wait overlay on top of the message. Every failure path should close the wait screen before reporting its error.

The save handler calls SplashScreen.BeginDisplay(WaitTypes.Wait) and then runs the checks. It first validates the form into infoStr, then calls quickPayCost1.CheckInputData(), then calls purchaseCostBLL.Update or Insert depending on the mode. Each failure calls ShowErrorMsg and returns. Only the normal path, after QuickPay and quickPayCost1.SaveSetting(), reaches SplashScreen.EndDisplay(). So all four early returns leave the splash open. The comments even admit this, and they need to be rewritten once the behavior changes.

One option is to move BeginDisplay below validation. That only fixes the first two returns, and the wait screen probably exists to cover the slow database work anyway. Another is to wrap the body in try/finally. But the trailing EndDisplay has to run before the later quick-pay result handling, which keeps the dialog open on failure. A finally block would reorder that or close the screen a second time. The smallest faithful fix is to call SplashScreen.EndDisplay() right before each ShowErrorMsg in the four early returns. The message then appears without the overlay on top of it, and the normal path stays as it is.

An exception thrown by Update, Insert or QuickPay would still skip EndDisplay. That is a separate concern. I'd verify that EndDisplay is safe to call when nothing is showing. A test should force each failure in turn (form validation, CheckInputData, Update failure, Insert failure) and assert that the splash is closed when the error appears.